When automatic refresh is switched on and a user types a new key over a SAP-linked row cell in a matrix, for example replacing cost centre 4713 with 4712, the matrix should reload its data through the background scheduler. The row should then show the figures for the new key. Nothing currently checks this, so a regression would go unnoticed. I want a test that covers this end to end, including waiting for the scheduler's timer.

One test already waits for the scheduler. It runs DownloadDataWKB, checks that SapCalls("GetData") is still 0, and then loops inline for up to 10 seconds, calling Workbench.Pump and sleeping 20 ms until GetData is no longer 0. That only works for a first read. The new case needs a second one, because the explicit import through btnImportDataActiveMatrix probably accounts for the first. Rather than copy the loop, I'll pull it into a shared helper that takes a target count and pumps while SapCalls("GetData") stays below it, keeping the same 10-second limit. The existing test then waits for 1 and the new one for 2. Pumping is still required because the scheduler fires on a timer that only runs when messages are processed.

For the new test, I set up matrix M1 with keys 4713 and 4711. I put a real SAP cell formula in A3 for COSTCENTER 4713, with compound value 1000 on COAREA, and import the data. The refresh checkbox toggles when clicked, so I click chboxRefreshValuesAutomatically only if CanRefreshDataAutomatically is false. I select A3, type 4712, wait for the second GetData, and assert that row 3, column 2 equals Expected("4712", "001"). The assertion ties the reload to the new key, not to the old 4713 values. Whether the scheduler handles the compound value correctly, or the nearby compound-value parsing in CStructure, may still need a look if the test fails.